Loading a stage's heightmap fails when the saved stage scan has no point on the stage recorded. Such files are legitimate stage scans and should load, with heights measured from the stage plane. Today the load crashes instead, so any stage whose scan file lacks that field cannot be used at all.

In the scanning code, the stage level model is built at the tip-to-stage X and Y, with its Z read from rawData.PointOnStageWorld.Z. That read runs before the branch that checks PointOnStageWorld for null, so a stage scan written without the point throws a null reference. The fix is to fall back to the tip-to-stage Z when the point is missing. Only the PointOnStageOffset branch actually uses the model, and it refuses such a file, so the fallback value does not leak into results for the stage scan path. I prefer this to moving the load inside each branch, because that would mean restructuring code that other references depend on.

For the test, besides the stage heightmap, I'll write a scan heightmap with ScanReference set to StageScan, one point at (3, 7) with ScanHeight 22, and no PointOnStageWorld. I'll then load it through HeightMap.Load and assert that the first point's Z is 2 plus the configured ScanDataOffset Z, defaulting to 0 when the offset is null. Cleanup deletes the scan file and the ScanHeightmapOffset file as well.